When a scene contains literal curly braces or a backslash, for example "They left {early} \ quietly.", exporting the story loses or mangles those characters. Plain text, RTF and ePub output should all keep exactly what the writer typed. This also has to hold when chapters go to separate files with a custom scene separator, and when the editor has saved the scene's last line without a closing paragraph mark. Writers do use braces and backslashes in prose and notes, and an export that silently changes the text cannot be trusted.

In RTF, a backslash, an opening brace and a closing brace in the text are stored escaped as \\, \{ and \}. The parser that splits a scene's RTF into sections has a comment that says so plainly: escaped \\, \{ and \} are stepped over and not stored as sections. It advances past the two characters and never records them. Every export built from those sections therefore drops the characters, and a scene like "They left {early} \ quietly." comes out without its braces and backslash.

I could turn the escape into the bare character inside the parser. I would rather store it as written, as a two-character text section such as "\{". The section list also feeds RTF output, so keeping the escaped form means anything written back out is still valid RTF. The unescaping then belongs where a text section becomes display text: if a section's Display starts with a backslash, I drop that one character. For "\\" that leaves a single backslash, which is correct. The existing skipUnicodeFallback step runs right after and also trims a leading character. I still need to check that an escape section can never land directly after a \uN control. If it can, the two trims would eat the character.

Nearby code needs a look while I am in it. When a text run is closed off before a brace, the code adds s_sect as the section. That accumulated string may not match the span the escape handling now covers, so taking the substring of the source from start to pos is probably more reliable. The color-table insertion passes i - 1 and GroupSection(i) - 1, which looks off by one. Separator splitting may also skip the section after a separator, because the outer loop steps again. I will check each of these, since escaped text sections make such gaps easier to hit.

For the test, I am changing Scene 4 in the export fixture to "They left {early} \ quietly." In the C# literal that is written with a doubled backslash. Scene 4 is one of the scenes whose final line is left open with no closing \par, so the escape sits in the trailing run. That is the edge case most likely to break.

The assertions need to pin the exact string in every format. The full text file must match byte for byte. The RTF output loaded back into a RichTextBox must contain the line followed by a newline. The last ePub page, pages[6], must contain it, and each page must still load as XML. The chapter-per-file text export with the "~ ~" separator must contain it too. I am not asserting any XML escaping of the braces or backslash, because none is needed.